In the device duplicate check, the collection returned by the `IPAddress`/`Template` lookup sits in a variable called `list`. The name says nothing about its role. It should be renamed so readers see at once that a non-empty result means the device is a duplicate, with behaviour unchanged.

The method builds a filter such as "IPAddress = ? and Template= ?" and asks `ClientServerConnection.Instance.FindCollection` for matching `BiDirectionalDevice` records. It casts the result to `DataServiceCollection` and stores it in `list`. If that is non-null with a count above zero, it disposes the collection and returns false. The name `list` hides the point: any hit is a conflicting device. I'm renaming it to `duplicates`, in line with the other renames in this namespace (`xml1`, `clause2`, `sb2`, `str`, `count2`).

This is a pure rename. The null check, the count check, the disposal and the return value stay as they are. So does the existing quirk that an empty result is not disposed, and the comment describing it still holds. No callers change because the variable is local. Existing tests of the duplicate check should pass unchanged: a match returns false, and no match falls through to the code after the check.